When a door moves the player, Door duplicates the placement steps that SaveLoad already performs on load. These are setting position and yaw and resetting the fall-height baseline. The two copies can drift apart. Door placement should go through the same single routine as loading.

Right now, when placed is true, Door zeroes the player's Rigidbody velocity. It then writes self_.player.position, copies the eulerAngles, sets y to newLookDir and writes them back. Last, it sets Deplacement.derniereHauteur to position.y so the move is not counted as a fall. SaveLoad has a private Place(position, rotationY) that starts the same way, writing transform.position and the y euler angle. Keeping two copies means any future fix, such as a new field to reset, lands in only one of them. I expose SaveLoad.Place as public virtual, with a doc comment saying it covers both loads and door moves, and Door calls self_.sSaveLoad.Place(position, self_.newLookDir).

I keep the velocity reset in Door. I still need to confirm that Place resets derniereHauteur. If it does not, door moves will register as falls, so that step must move into Place. Place acts on its own transform, so sSaveLoad has to sit on the player object, which I should check. A test should confirm that after a door move the position, yaw and derniereHauteur match the target and no fall damage follows.